The C# auto-complete popup in the editor can come out too narrow, so the toolbar along its bottom edge gets cramped or cut off. The popup should never be narrower than that toolbar, so its buttons always fit.

Right now the popup builds a `ListBoxControl` that fills the form and a `StandaloneBarDockControl` docked at the bottom. The bar control only gets a `Height` of 24 and no width constraint. Its `Bar` is hosted through the `BarManager`. The popup edit makes its list at least as wide as this bar control. With nothing setting a minimum width, that lower bound can collapse, and the popup sizes down until the bar's items no longer fit.

I'd rather not hard-code a width on the popup form itself. The bar already drives the sizing, so the cleanest fix is to give the bar control a `MinimumSize` of 250 by 24, keeping the existing height of 24. I'll add a short comment explaining why the minimum exists, since otherwise it looks arbitrary. The 250 is an unscaled value, so I should check whether the bar gets scaled for high DPI elsewhere. A test should open the popup with short completion items and confirm its width is at least the bar's minimum width.